The privileges dialog code does not compile against the Oracle.Management.Omo object model and the other types the project builds with. The checks that decide whether a granted object, or a synonym's base object, has gone from the database test for an object state that does not match the library's state names. The bare `Type.GetType(...)` calls that set up the privilege DataTable columns also do not resolve to `System.Type`. The file needs to build again while keeping the same behaviour: objects missing from the database are still reported and their cached privilege rows purged.

This file builds several DataTables for the privileges UI: system privileges, role-to-role grants, the system/role change table, object privileges, the object change table, and the grid view datasource. Each column gets its type from `Type.GetType("System.String")`, `"System.Boolean"` or `"System.Int32"`. Later, when the code walks the objects that have cached privilege rows, it looks each one up. For a synonym it fetches the base object through `OracleUILPrivilegesDialog.GetSynonymBaseObject`. If the object or base object is null, or its `State` equals `ObjectState.None`, it may show a warning depending on `ignoreMsg` and then removes the cached rows so the grid no longer shows the object.

There are two separate problems. The first is the unqualified `Type`. Inside `Oracle.VsDevTools`, `Type` probably resolves to something other than `System.Type`, perhaps a member or type with that name that is reachable from this class, so `Type.GetType(string)` is ambiguous or wrong. Changing the `using` directives or renaming the other symbol would reach well beyond this file. Writing `System.Type.GetType` is the smallest change that is clearly correct, and every column keeps the runtime type it has now. I could switch to `typeof(string)`, but keeping the string-based call leaves the column definitions exactly as they are in meaning. The change is mechanical, and it has to cover every column in all six tables.

The second problem is the state test. The other handlers that perform this "does the object still exist" check compare against `ObjectState.NonExistent`, `ObjectState.NEW`, `ObjectState.Dropped` or `ObjectState.None`, and the view designer compares against `ObjectState.Initialized` for objects that are present. These checks are being aligned on `ObjectState.NotInDatabase` and `ObjectState.InDatabase`, which are probably the names the enum actually defines. In this file both the synonym base object check and the general object check should use `ObjectState.NotInDatabase`. The meaning I want is "the object is not in the database", and that name says it directly. I keep the null test beside it so that an unresolved lookup still leads to a purge.

For edge cases, the two checks must stay distinct. A synonym whose base object is missing is handled inside the synonym branch, before the general check runs on the synonym itself. I won't change that ordering or the `ignoreMsg` gate on the warning. Only the value the state is compared with changes. The nearby comments still say "state None". They are harmless, but they are worth tidying later so they stop pointing at a name that no longer matches.

Other files in the project carry the same kinds of breakage and are being fixed alongside this one. The type body command handler qualifies `__VSHPROPID` and drops an unused `using`. The role handler uses the new state name. The object-not-found helper uses `TypeOfDatabaseObject.XmlSchema`. The view designer moves to the renamed combo options and `InDatabase`, and the connection context splits a chained null assignment into two statements. I should still search the rest of the solution for any remaining `ObjectState.None`, `NonExistent`, `NEW`, `Dropped` or `Initialized`, and for other bare `Type.GetType` calls that may have the same resolution problem.

A test should pin down several things. Each DataTable's columns should have `System.String`, `System.Boolean` or `System.Int32` as their `DataType`, matching today's declarations. An object whose `State` is `NotInDatabase` should have its cached rows removed, with the warning shown only when `ignoreMsg` is false. A synonym whose base object is `NotInDatabase` or null should take the same purge path. An object that is present in the database should keep its rows.